The identifiers that tie a pinned tile to its action are retyped as bare strings in several places. Examples are "Cellular", "BlueTooth", "Position" and "CellularWifi", plus the query parameter names that carry them. The main page uses them to pin tiles and to unpin them all. The launcher page reads them back, and the about page reads its own parameter. A typo or rename in one place makes a tile quietly do nothing or never get removed. These values should come from one shared definition. They must keep exactly their current text so tiles users already pinned keep working.

Right now every pin handler on the main page calls PinEngine with a `UIConstants.Name…` value, a hand-typed launcher type string and a `UIConstants.Text…` value. The unpin-all confirmation builds thirteen launcher URIs through `UIConstants.MakeLauncherUri` from the same kind of literals. The About and Setting handlers navigate to `UIConstants.AboutView` with the literal "LauncherAboutSettingsId" and "1" or "0". On the other side, the launcher page reads a "LauncherType" query parameter and switches on the same literals. For the combined tiles it also stores the follow-up task name, such as "Cellular" or "Wifi", in `AppSettings.MultipleTaskName`. The about page reads "LauncherAboutSettingsId" as a literal too.

The problem is that nothing makes these copies agree. The spellings are already uneven: "BlueTooth" for the single tile but "BluetoothWifi" and "CellularBluetooth" for the combined ones, and "Position" for the location tile even though everything else calls it Location. If someone "fixes" the casing in one file and not the others, the compiler says nothing. A tile pinned from the main page then falls through the launcher's switch, or unpin-all misses it. Names and display text already sit in UIConstants next to `MakeUri` and `MakeLauncherUri`, so the launcher identifiers and query parameter names belong there too.

I'll add one string per launcher type and one per query parameter name to UIConstants, then use them everywhere. That covers the pin handlers, the unpin-all block, the About and Setting navigation, the launcher page's switch and its `MultipleTaskName` assignments, and the about page's parameter lookup. I could drop the strings and use an enum, but the value is embedded in tile URIs that users already have pinned. Changing the serialized form would orphan those tiles, so plain strings with unchanged text are the right carrier. The new members have to be `const`, not `static readonly`, because C# requires constant expressions in `case` labels and the launcher page switches on them.

The main edge case is value fidelity. Each constant must hold exactly the text used today, including "BlueTooth" with the capital T and "Position" for location, even where the member name reads more naturally. I'll name the members for clarity (LaunchBluetooth, LaunchLocation) but copy the values character for character. The same goes for the two query parameter names: changing "LauncherType" would break every existing tile's navigation, not just one. I also need to check that `MakeLauncherUri` really uses the same parameter name the launcher page reads, and if it builds the name by hand, point it at the new constant too.

Beyond this file, the launcher page and about page switch to the constants, and UIConstants gains the definitions. The rest of the launcher switch, the branches for location, the remaining combined tiles and whatever handles `MultipleTaskName` when the app comes back, probably compares against these same literals as well. I'll go through it so no stray string is left that could drift.

A test should pin down the round trip for every launcher type. Take the URI `MakeLauncherUri` produces for each identifier, pull out the launcher type parameter, and check that the launcher's dispatch accepts it. A second check should assert each constant's exact text against today's literals, so a later rename that would orphan existing tiles fails loudly. The about navigation deserves one check that "0" and "1" still reach the about page under the shared parameter name.